In the segment intersection routine, the local named `acd` does not say what it holds. Readers cannot tell it is the denominator for the beta range check. It should get a descriptive name, with the intersection results left exactly as they are.

The routine computes `alphaNumerator`, `betaNumerator` and `commonDenominator` from the segment vectors, then copies `commonDenominator` into `acd`. That copy is used four times. It appears in the zero check that reports parallel or collinear segments as not intersecting. It picks between the positive and negative sign branches. It is also the bound that `betaNumerator` must fall within. The name `acd` is unclear and hides that role, so I am renaming it to `betaDenominator` everywhere it appears. This fits the other small readability cleanups going on in the namespace.

Another option is to drop the alias and use `commonDenominator` directly. I prefer the rename. It pairs `betaNumerator` with its denominator and keeps the sign checks easy to read. It is purely a rename, so it leaves every comparison alone. That includes the zero check, which still tests the same value twice under two names. A test should confirm that results are unchanged for four cases: crossing segments, parallel segments, overlapping collinear segments (still not intersecting), and inputs that give a negative denominator.